The Etsy converters give their local variables vague names, and that makes the booking logic harder to follow than it needs to be. In the ledger reader, each row builds an Addison booking record in a variable called `temp`, and the cleaned input file is held in a variable called `streamReader` even though it is not a reader the code uses directly. I would like these names to say what the values are, so a reviewer can scan the Soll/Haben assignments quickly. Nothing about the produced bookings should change: same accounts, amounts, texts and log messages.

In `InnerReadFromFile`, the result of `ToolsAllgemein.CleanDateiInhalt(_parser, Array.Empty<string>())` is stored in `streamReader`, and only its `BaseStream` is passed into a `TextFieldParser`. Each row then creates a fresh `AddisonBuchungssatz` named `temp`. The code fills in dates, the Beleg, amount, Soll and Haben accounts and the Buchungstext per `sachverhalt`, and appends it to `Daten.AddisonBuchungen`. `VerarbeiteLedgerZeile` follows the same pattern: a `temp` record, a switch on `typ` covering payment_gross, refund, the fee variants, marketing/offsite_ads_fee, payment/disburse2, billing_payment and a default that logs the unknown type, and finally the append.

The problem is only readability. `temp` suggests a throwaway value, but it is the booking the method exists to produce, and it gets assigned from many places in long switch blocks. `streamReader` misleads in a different way, because the code never reads from it. It is just the cleaned file whose stream feeds the parser. I will rename the record to `buchung` and the cleaned file to `datei`. Both fit the German domain vocabulary already used around them, such as `buchungstag`, `buchungstext` and `beleg`.

I considered a bigger cleanup. The sale/refund/fee assignments repeat the same three or four property sets, and the two methods duplicate the date formatting. A helper or an object initializer per case would cut that down. But mixing that in with a rename makes it hard to review for behavioral equivalence, so this step stays purely mechanical. There is one name collision to check. `VerarbeiteLedgerZeile` already has a local `buchungstext` (a StringBuilder) and reads `buchungsreferenz`. `buchung` does not clash with either, and it cannot be confused with the `Buchungstext` property because of the casing and the member access. In `InnerReadFromFile` nothing else in the visible scope is called `buchung` or `datei`, but I will let the compiler confirm there is no shadowing anywhere in the parts I am not editing.

Every occurrence has to move together. That means the declaration, each property assignment in every case, and the final `Daten.AddisonBuchungen.Add` call. Missing one would fail to compile, not silently change behavior, so the compiler catches it. The order of assignments stays as it is. That matters in the sale and refund branches, where `Beleg1` is first set to the truncated `beleg` and then overwritten by `ExtrahiereBestellnummer(info, beleg)`. Reordering would change output.

The sibling Etsy revenue converter uses the same `streamReader` naming for its `CleanDateiInhalt` result, passing `new[] { "~~" }`. I will rename it to `datei` too, so both converters read alike. Other converters elsewhere in the project probably use the same idiom. They could follow later, but that needs a separate look and is not required here.

No behavior changes, so no new test logic is needed. The existing tests, or a golden comparison, should show that a sample Etsy ledger file and an 11-column file produce identical `AddisonBuchungen` before and after. The comparison should cover every field: dates, Beleg1/Beleg2, Waehrung, Betrag sign, both accounts and the text. It should also confirm that the "unbekannter Typ" log entry still appears for an unrecognized type. A clean build is the main safeguard.